The VPN connection code hard-codes the same identifying values in several places: the TAP adapter name, the VPN connection name, the OpenVPN process name, and the timing of the connect-progress check. The JavaScript bridge even finds the VPN adapter by reusing a registry value name, which only matches by coincidence. When any of these values changes, every copy must be found and edited by hand, and the copies can drift apart. These values should each be defined once and shared by all callers, with no change to today's detection behaviour.

Today `PeachJSBridge` detects the VPN in three ways. It looks for an adapter that is Up and whose description contains "TAP-Windows" or the value of `RunRegistryValueName`. It reads that adapter's IPv4 properties. It checks for a running process named "openvpn.exe", after stripping the ".exe". A `DispatcherTimer` fires every second, and the bridge gives up after `_connectLimitTicks` of 31 ticks. The adapter manager repeats "TAP-Windows" and "DalvaTor" as description substrings and uses "TAP-Windows" again when scanning driver DriverDesc and ProviderName. Using a registry value name as an adapter name is the worst case: the two things only match because they happen to hold the same text.

I want one shared `Constants` entry for each concept. That means a TAP adapter name, a VPN connection name, an OpenVPN process name, a connect-time limit and a check interval, and every call site should read from them. A local constant inside each class would not help, because the manager and the bridge must agree. I am keeping the existing ".exe" stripping, so the process-name constant works with or without the extension.

I am not changing how matching works. The bridge still compares without case, and the manager still compares with case when matching adapter descriptions, though its driver scan ignores case. I also have to keep the limit and the interval consistent. `_connectLimitTicks` counts ticks, not seconds, so if the interval is ever set to something other than 1, the limit constant no longer means seconds. Before I settle the names, I need to check which meaning the limit constant is meant to carry. A test should pin the constant values to the old literals (31, one second, "TAP-Windows", "openvpn.exe"). It should also confirm that the connection name equals the text the adapter used to be found by, so detection still finds the same adapters.